Three problems show up in the milling output. When the total depth is smaller than one infeed step, the start sequence (start point, stop, zero point, lubrication) is never written for an angle pass. This happens in both infeed loops. After a zero-point shift, the local safety distance is replaced by the shared global value when it should only be reduced by the shift. Thread milling in the right-hand direction gives no rotation at all. The start sequence should appear once per pass, the local safety distance should keep its own value, and both thread directions should turn through the full length.

In both infeed loops, z2 moves down to the larger of Startwert − Tiefe and z2 − Zustellung. The first-step check then compares z2 with Startwert − Zustellung. That works only while the infeed is no larger than the depth. When Tiefe is smaller than Zustellung, the clamp makes z2 equal Startwert − Tiefe, so the check never matches. StartpunktInDatei and StopHandbedFraesen_Teilapparat_Nullpunkt are then never called for that angle pass. The fix is to compare against the same clamped value, the Max of both candidates, in both loops, including the one marked MTA-P09-597. I keep the exact equality instead of a tolerance because the value is computed with the same expression, so it should be bit-identical on the first step. That assumes z2 starts at Startwert, which I still need to confirm. With depth equal to infeed, both forms give the same result. On later steps z2 is lower, so the check does not fire again.

In the zero-point shift, DAT.A.AktSichAbstand is reduced by ZNullPunktVersch, and then Sicherheitsabstand is overwritten with that global value. If the local distance differed from the global one, its own value is lost. I will reduce it by the same shift instead. ZNullpunktZuruecksetzen still needs a look to make sure it adds the shift back to both values, so the pair stays symmetric.

For the thread, dX is P2.X − XA. In the branch where XA comes from P2, that gives zero turn. Using XE − XA gives the full length in both directions, and dU already takes the absolute value, so the sign does not matter.

Tests should cover three things. First, depth smaller than, equal to and larger than the infeed, checking that the start sequence appears exactly once per pass. Second, a local safety distance that differs from the global one. Third, a thread in each direction, where for example 10 mm at pitch 2 should give 1800 degrees.